When gameplay ends, the wrong music layer fades out, so a gameplay track keeps playing into menus. Movement-driven music reacts to the wrong distance because the previous player position never updates. One-shot sound effects come out quieter than the requested volume.

There are three separate faults. First, when the state is neither GS_Playing nor GS_GameOver, the code fades sources 0 and 1 to silence. Source 0 is probably the one that should keep playing outside gameplay, and source 2, a gameplay layer, is left running. I'll target 2 and 1 instead. I still need to check how the source indices are assigned to confirm that 2 is the right one. Second, the update loop passes mLastPlayerPos to ProcessPlayerMovement but never stores the new position afterwards. Every frame therefore compares against a stale value, probably the initial one. Assigning p.transform.position right after the call fixes that.

Third, PlayOneShotFX sets source.volume to volume times SFXVolume and then also passes volume as PlayOneShot's scale. The requested volume is applied twice, so anything below 1 ends up squared. Dropping the scale argument keeps a single multiplication and still respects SFXVolume. A check should confirm that a 0.5 request plays at 0.5 times SFXVolume, and that moving the player updates the previous position each frame.